The vote-finish handler and the print code on this page are hard to read because of their names. The voter count is called `result` and each unit's answer is called `result1`. A helper that builds a column chart series calls it `pieSeries`. The print refresh routine has an odd double-underscore name that matches none of its `_print...` siblings. Anyone checking the vote tally or the printed chart has to work out what each name means. I want names that say what the values are, with no change to how votes are counted, saved, shown or printed.

`VoteFinishEventHandler` walks unit addresses from 1 up to 127. It reads each unit's `Result` byte into `result1`. When that byte is non-zero it increments `result` and tallies each of the five low bits into `arrayResult`. After the loop, `result` feeds three places. It is stored as `VoteResultActual`. It is subtracted from `CheckInActual` to get `ResultNone`. It is passed to `SetVoteCount(..., true)` on the second window. The names suggest `result` is a vote outcome and `result1` is a second one. In fact the first is the number of responding units and the second is one unit's bitmask. The surrounding comments already have to explain this, which is a sign the names are doing no work.

I'll rename `result` to `voterCount` and `result1` to `unitResult`. Both stay `Byte`. Both stay declared at the top of the handler with the same 0x00 start values. Every read and write keeps its position. The comment that the count can reach at most 127 still holds, because the loop bounds don't change. The `ResultNone` arithmetic and the `(Int16)` casts stay exactly as they are. The loop also suggests a bigger cleanup: the five-bit tally could become a query, or the counting could move into its own method. I'm not doing that here. A pure rename is easy to confirm as behaviour-neutral. A restructure would need its own check that the Byte counter, the bit order of `arrayResult` and the snapshot taken before `SaveCurrentProposal` all come out the same.

On the print side, `_printPrepareColumnSeries` creates a `ColumnSeries` but stores it in a local called `pieSeries`, probably left over from an earlier chart type. Renaming the local to `columnSeries` affects only that method. The bindings to "Item" and "ItemCount", the `ColumnDataPointPrintStyle` resource and the null legend style are untouched. The refresh routine `__printRefreshPage` has a double underscore while every other print helper uses a single one. I'll rename it to `_printRefreshPage`. Its two known callers are the handler that opens the Print state and `buttonRefreshViewer_Click`, so both call sites change with it.

Before renaming, I need to make sure the new identifiers don't collide with anything. `voterCount` and `unitResult` must not shadow a field or property on the page class. A `_printRefreshPage` must not already exist, or the rename would turn into an overload or a duplicate. I'll also search the whole project, XAML included, for any other reference to `__printRefreshPage`. It isn't an event handler, so a XAML hook is unlikely, but it still needs a look. The unit-canvas page gets the same treatment alongside this work. Its mic-state refresh gets descriptive names for the busy-channel list and the two unit queries. Its unused `ChannelState` array goes away.

The one real edge case is that nothing changes meaning. `unitResult` is still reassigned on every pass, so a unit that answers zero doesn't carry a stale value into the bit loop. The `!= 0` test still decides both the voter count and whether bits are tallied. The first-parameter argument to `SetVoteCount` is the same value as before, and the `true` final-count flag is unchanged.

A test should fix the observable results. Set up `UnitStatusCollection` with a mix of zero and non-zero results, including multi-bit values. After the finish handler runs, `VoteResultActual` should equal the number of non-zero units. `ResultNone` should be `CheckInActual` minus that count. `Result1` through `Result5` should hold the per-bit tallies. The second window should receive the same count with the final flag set. On the print side, opening Print and pressing the refresh button should both still rebuild the preview.